In the ZUGFeRD buyer-contact parsing, the local variable holding the buyer contact's person name is called `nameBuyerArr`, which suggests an array even though it is a single string that gets split afterwards. Rename it so the code reads honestly, with behaviour unchanged.

The buyer contact block takes the first entry of `vContactBuyer` and sets `vDokument.Firma` from its `DepartmentName`. It then reads `PersonName?.Value` into `nameBuyerArr`. That value is a string; the array only appears once it is split on ';' into `vNameBuyer`, whose first element goes to `vDokument.Anrede`. The "Arr" suffix makes the string and the split result look like the same kind of thing, so the name is the only problem. I'm renaming it to `personNameBuyer`, which matches the property it comes from. I'm keeping `vNameBuyer` as it is, so the rest of the block stays the same.

Nothing else changes: the null check, the ';' separator and the length guard stay exactly as they are. The variable is local, so no other code can refer to it. No new test is needed. An existing test that parses a buyer contact with a semicolon-separated person name, if there is one, should still give the same `Anrede`.